The Run button is enabled even when the connected instrument's type doesn't match the selected item's type, because the type comparison result is always overridden. Runs should only be allowed for a matching instrument type. Also, reloading the view should not stack duplicate row-change handlers.

Today the code computes `typesEqual` by lowercasing the plugin model name and comparing it with the item's type with dashes stripped. Immediately afterwards it unconditionally sets `typesEqual = true`. That leftover override makes the comparison pointless. `run.IsEnabled` then depends only on `instrumentConnected` and `ViewModel.GuardianAllowed`, so a mismatched instrument can start a run. Dropping the override lets the real comparison gate the button. I should check what `typesEqual` defaults to when the comparison branch is skipped, since that default decides whether Run stays enabled in that case.

Separately, `OnLoaded` adds `Rows_CollectionChanged` to `grid.Rows.CollectionChanged` every time the view loads. WPF can raise Loaded more than once, for example when a view is re-parented or a tab is revisited, so the handler can stack up and the filtered count gets updated repeatedly. Unsubscribing before subscribing is the simplest idempotent fix and needs no extra state flag. Tests should pin down two things: that Run is disabled when the types differ and enabled when they match, and that repeated loads leave exactly one handler.